The waterfall's trace plot misbehaves in a few edge cases. After the Direct3D device is recreated, the plot may not draw again until something else asks it to recompute. A view range that falls between two samples is not reliably treated as empty. A peak query over a range with no samples returns negative infinity. That range should instead report "no value" the way the rest of the graph does.

Today AllocateD3DBuffer only stores the device. The vertex buffer is built lazily in ComputePoints, but nothing asks for a recompute, so after a device reset the graph probably keeps skipping this plot and it draws nothing. Asking for a recompute from AllocateD3DBuffer, by setting ComputePointsNeeded, is simpler than building the buffer eagerly, because the line count is not known until points are computed. In ComputePoints, the early exit's comparison of the two indices only catches lastSample == firstSample. When the range sits strictly between two samples, firstSample rounds up from the binary-search complement while the stop index is reduced by one. lastSample can then end below firstSample and give a negative segment count. I widen the check to lastSample <= firstSample so that case also reports NumLines = 0 and never touches the buffer.

PeakYOverRange starts from negative infinity. If no sample is in range it returns that value, and a cursor or marker would then show it as a level. Other plots report NaN for "nothing here", and the trace plot's ComputeY returns NaN outside its segment. So I map negative infinity to NaN at the return and update the comment. Tests should cover three things: a range between two adjacent samples gives zero lines without an exception, an empty peak range gives NaN, and reallocating the buffer sets ComputePointsNeeded.